Some spots in HPDevice are noisier than they need to be: the constructor makes a throwaway Guid variable, a request loop casts each item into an unused DeviceRequest local, and Generate904Response builds its result in several steps. Tidy these up without changing behaviour, to improve readability and stop unused-variable warnings.

Right now the constructor stores Guid.NewGuid() in a temp local and then converts it to a string for _guid. In the foreach over Requests, each objReq is cast to a DeviceRequest Req that the loop body never reads; it only calls GetDeviceGuid and AddDeviceGuid. Generate904Response declares devResponse as null, assigns new DeviceResponse(null, "904"), then returns it. Each of these can be written directly with the same result. The guid becomes one expression, and the 904 factory simply returns the new object.

The only real edge case is the dropped cast. Today, a non-DeviceRequest element in Requests would throw InvalidCastException at that point. Without the cast, such an element no longer throws there. I accept this because the loop never uses the typed value, but I should check whether callers count on that exception. Existing tests for device construction and 904 responses should keep passing. A small test could check that Generate904Response still returns a response with code "904".